When the client requests a payment order from the server, only the amount and title are sent. The store product that was chosen is lost. The order coming back cannot say which SKU to buy, so the Google Play purchase flow cannot start from a real server order. The order request needs to carry the product through to the order that is returned.

SDKRequestPayOrder puts package.money and package.title into the signed URL pairs through AddPairNeedCapeURL and into the args list. Then it sends message 104. SDKPackage has nothing for the product. So on the SDKServer side, the order info gets money, orderId and title, but never a productId. The Google Play Pay path needs a productId, and without it the SKU can only come from somewhere outside the order. I'll add a productId field to SDKPackage and send it the same two ways as money and title, as a "productId=" pair and as args[2]. That keeps the server's argument order predictable. SDKServer can then read res.args[2] into info.productId. The doc comment should list args[2].

This probably assumes the server echoes the args back in the same order. That still needs checking on the server side.

A test should place real orders through SDKRequestOrderId with a productId. It should check that Pay receives that SKU with the server-issued order id. It should also check that an unpaid purchase credits nothing and that a paid one credits the right gems.